A ball that goes in the basket is still counted as a miss when it is disabled afterwards. The scored basket keeps its hit, but the miss counters also go up and the hit streak is reset to zero. A ball that scored should never be recorded as a miss.

Today OnDisable records a miss whenever any of hitScore1, hitScore2 or hitScore3 is false when the ball is disabled. It increments consecutiveMisses and totalMissCounter and zeroes consecutiveHits. Update counts a basket, sets toProcessScore and processedBasketball, and, as I understand it, then clears the score flags. So by the time a scoring ball is destroyed, the flags no longer show the basket, and OnDisable treats it as a miss. I can't rely on the flags surviving, and I don't want to stop Update from clearing them, because that probably guards against counting the same basket twice. Instead I'll add a scoredBasketball flag, set it next to processedBasketball when the basket is counted, and skip the miss in OnDisable when it is true. The existing all-three-flags case stays as it is.

The test loads Game_Scene1 with gameMode 3, runs past the start, scores with Play.Basket, lets it process, then destroys the ball and runs a frame. It expects consecutiveHits, consecutiveMisses and totalMissCounter to be (1, 0, 0).